The website editing screen in iCatalog.ManageWebsites no longer builds against the current shared libraries. Its imports point at namespaces that have moved or gone, and its PrestaShop-conversion completion handler has an outdated signature. It should compile again and behave as before.

Today this part of the form imports Templates, logger.ULog, sydaZo.WebReference, sydaZo.GestionArticles and sydaZo.GestionCours. The screen now gets its record behaviour through the reworked TemplateRecord layer, and ULog is referenced from the logger namespace, as the new service code does. So logger.ULog is probably no longer a namespace, and the other imports look unused here, though I still need to check that nothing in the rest of the class depends on them. I am keeping the sydaZo.GestionSites import, because the site configuration types live there.

The conversion button subscribes an empty delegate to FormProgressWeb.TraitmentComplete. That event now seems to pass the exception and a ref handled flag alongside the Traitment. I only need the signature to match. The body stays empty, so handled is never set and the progress form keeps its default error reporting. A build check is the real test here. A manual run should confirm that the conversion still starts and that a failure is still reported.